In the side quests menu, several server requests leave the screen stuck when they do not succeed. If a request to speed up a side quest fails or returns nothing, the small loading indicator and the input blocker stay up, and the player cannot interact. Collecting a quest has the same problem with the input blocker. Refreshing the list of quests to pick from fails outright on a null response. Building the quest list also breaks if a user's quest refers to a quest ID that the quest database does not know. The menu should recover from all of these and stay usable.

Today the hurry callback passed to SendMSG_hurrySideQuest hides the small load and disables the input blocker only on the success path. When the server reports failure, the code only logs "Speed up request failed!". When resp is null, nothing happens at all. The comment above the call even says a failed or null response leaves the blockers up. The collect callback works the same way: its failure branch only logs, and a null response falls through, so the input blocker stays on. In the refresh callback for SendMSG_refreshQuestsToPickFrom, resp.sideQuests is read without a null check. A null response would throw before DisableInputBlocker runs.

For hurry and collect I'll add the cleanup to both the failure branch and a new else for a null response. I considered pulling the cleanup out to run once after the whole if. I chose not to, because I can't tell from here what the success paths do around their own cleanup calls. Moving them could change ordering that other code probably relies on. Each path should still reach HideSmallLoad/DisableInputBlocker exactly once, and collect should touch only the input blocker, matching what it enables. The stale comment gets rewritten to say cleanup happens whenever any response arrives. For refresh, I'll guard the loading, timer and PrintTime work behind a null check and keep DisableInputBlocker unconditional.

In the loop over user side quests, SideQuestDB.GetSideQuestById can return null for an unknown ID, and then go.type throws. I'll log an error and continue, which skips that entry and keeps the rest of the list.

Tests should simulate null and failed responses for hurry and collect and check that the blocker and small load end up cleared. They should cover a null refresh response, and a user quest whose ID is missing from the database, checking that the other quests still load.